When an item in the tappable items control is not a NavigationItemModel, tapping it throws an invalid cast exception right after the SelectedItemTapped event fires. This crashes apps that bind other item types. Tapping any item should work, and only navigation items should be forwarded to the button bar navigation.

In the tap handler, the code raises OnSelectedItemTapped(item) and then sends a MessagingCenter message on "ButtonBarNavEvent". The message is typed as NavigationItemModel, so the item goes through a hard cast, (NavigationItemModel)item. Any other bound type makes that cast throw. By then subscribers of SelectedItemTapped have already run, so the crash comes after partial work. The existing comment even calls this out. The fix is to use a pattern match, item is NavigationItemModel navItem, and send the message only when it matches. Non-navigation items then fire only the tapped event.

I could use an `as` cast with a null check instead, but the pattern match is shorter. I keep the event ordering and the message sender and name unchanged. I also reword the comment so it describes the new behaviour. A test should tap a plain object item and check that SelectedItemTapped fires with no exception and no ButtonBarNavEvent message. Tapping a NavigationItemModel should still send the message with that item.